The code that picks which PCA document to load is harder to follow than it needs to be. It clears a variable and breaks out of the loop just to skip the Homeowner fallback, and it copies the fallback item into a temporary. It should read plainly and behave exactly as before.

Today, when the loop finds the item it is looking for, it starts PCA.GetAsync for that item, sets homeownerItem to null and breaks. The null exists only so the check after the loop skips the Homeowner fallback. I can return right after starting the request instead. That says the intent directly and ends the method at the same point, since the fallback block is the last thing in it. Because of that early return, homeownerItem is never nulled at all.

The fallback never needed its copy into a local named fallback, since the null was only ever set on the path that skips it. homeownerItem is not reassigned after the fallback request starts, so the lambda can capture it directly and still see the same Code when the callback runs. A test should pin down two cases. A matching item loads only its own document and never the Homeowner one. With no match but a Homeowner entry present, the Homeowner document loads.